Several test classes each carry their own private helper for making a virtual directory through the add-in's "5" menu item and answering its dialog. The copies have drifted apart in URL, location, radio choice, dialog type and how the result is looked up. Tests should share one way of doing this, so every suite sets up a site the same way.

Four test classes each have their own copy of the "add virtual directory" steps. One is virtualDirectory(bool asp), which hard-codes "site", sets the URL to just "localhost", and uses m_site. Another is site(), which looks the directory up with GetAt(1). A third is an inline block in form(). The menu tests' addVirtualDirectory(string name) answers a plain Form, leaves the URL empty and never sets a radio button. I plan to move a single version into the shared base session next to pick and answer. It will take the name, the location and an optional asp flag defaulting to JSP, and will always set the radio, the URL as "http://localhost/" plus the name, and the location, then click OK. It will look the directory up with GetFirst(name), not by index, so the right one comes back even when other categories already exist.

The base file needs the dialogs namespace so it can name AddVirtualRootDialog. The callers then drop their copies and pass the location they used before: m_site, "/tmp/site" or "/srv/site". The menu tests now get a filled-in URL and JSP selected. That should only make their dialog input more complete, but those tests still need a run to confirm. The existing tests are the check that behaviour holds.